Employee targets behave wrongly around their date ranges. When an admin registers or edits a target, the duplicate check only rejects it if an existing target of the same type and employee sits entirely inside the new range. Partly overlapping targets, or a new range inside an existing one, get through. The monthly order-visit summary also has two problems. It shows the cost of any OrderMaintenance target the employee has, whatever month that target covers. It can also miss orders finished on the last day of the month. Overlapping targets should be refused, and the monthly figures should reflect only that month.

Right now the register path looks up an undeleted target with the same TargetType and EmployeeId where the existing DateFrom is on or after the new DateFrom and the existing DateTo is on or before the new DateTo. That is a containment test, not an overlap test. An existing 10–20 range blocks a new 1–31, but a new 15–25 or 12–18 slips through. The edit path has the same condition and also excludes its own id. I'll replace both with the standard interval overlap: the existing DateFrom is on or before the new DateTo, and the existing DateTo is on or after the new DateFrom. Both comparisons are inclusive on date-only values, so ranges that only share a boundary day still count as overlapping. That seems right for day-granular targets. I'll update the comment above the register query, because it currently describes the containment rule.

In the monthly summary, the finished-orders query filters FinishDate between dateFrom and dateTo, both inclusive. If dateTo is the month's last day at midnight, any order finished later that day is dropped. Switching the upper bound to strictly less than dateTo.AddDays(1) covers the whole final day without touching the time parts of the stored values. I'm assuming dateTo carries no time of its own. That probably holds given how the month bounds are built, but it's worth a look.

The monthCost lookup takes the first undeleted OrderMaintenance target for the current employee with no date filter at all. A target set for some future year therefore shows up as this month's cost. I'll add the same overlap condition against dateFrom and dateTo so only a target touching the requested month counts. If none does, the value stays 0 as before. FirstOrDefaultAsync still has no ordering, so if several targets touch the month the choice among them is arbitrary. The stricter duplicate checks should make that rare for new data.

The existing test requests GetOrderVisitTarget with offset 0 and expects cost 450 from a target in January 2032. That only passed because of the missing date filter. The test should compute the month offset to January 2032 from today, assert 450 there, and assert that offset 0 now gives 0. Overlap cases for register and edit deserve coverage too: partial overlap, a range inside an existing one, and a shared boundary day.